The test helper that kills a monster in a game run returns once the monster object is gone and the daily kill count has gone up. The monster's data record, however, can still be registered at that point. Tests that check state straight after a kill can then see a half-removed monster and behave flakily. The helper should wait until the monster's data is cleared too.

GameRun.Kill pushes two server events, a final MonsterHit with hp 0 and then a MonsterKill. It then steps frames until InGameController.Inst.FindMonster(lnInstanceId) returns null and Hero.dailyMonsterKillCount has risen by one. The controller also offers FindMonsterData for the same instance id, and removing the data entry probably happens separately from, and perhaps later than, removing the monster object. So the current condition can be met while the data record lingers. The next action in a test, such as spawning again, finishing the dungeon or counting what is left, might then still see the dead monster. I should check how the controller tears both down to confirm the order.

The narrowest fix is to add a FindMonsterData(lnInstanceId) == null clause to the existing StepUntil condition, next to the other two checks. That keeps the helper's contract, which is to return only once the kill has fully settled, and nothing changes for callers. Adding a fixed number of extra frames would be fragile. Changing the controller is out of scope for a test helper. I'll update the summary to say the data must be gone as well. To pin this down, a test should kill a monster and assert that both lookups return null and the count went up by one right after Kill returns.